The handler that sends a report from the dashboard fails to compile. It passes named arguments to ReportsModal.SendReport, such as principalID, delegateId, viewId, userIDs, emails and fileFormat, that the method's current signature no longer declares. Its parameters now carry different names, so report sending from the dashboard is broken until the call matches the signature again. Nothing about what gets sent should change.

The handler takes the principal from PrincipalInfo.GetPrincipal, deserializes the JSON lists of user ids, emails, report delegate ids and attachment ids, and calls ReportsModal.SendReport with named arguments. Those names no longer match the method, which probably now declares userId, creatorId, entityId, userIdsToSend, emailsToSend, sendReportToTaskRecipients, format, sendReportToTaskRecipientsType, addDelegateAsCC, subject, FilterItemsIDs, ReportCCRecipientsType and groupID. reportDelegatesIDs, precedentText and attachIDs are unchanged. Other handlers are being realigned the same way: GetGridItems now takes viewItem and groupID, and GetView takes userID. So this is the same rename and not a change in behaviour. I keep named arguments instead of switching to positional ones, because with this many longs, bools and lists a positional call could silently swap values of the same type.

The risky part is mapping each old name to its new one. principalID becomes userId, delegateId becomes creatorId, viewId becomes entityId, and teamId becomes groupID. sendBlind going to addDelegateAsCC is the one I should check against SendReport's body before trusting it. The mixed casing of FilterItemsIDs and ReportCCRecipientsType has to be copied exactly. A test should send a report and confirm that the recipients, format, subject, filter and attachments arrive as before.